When loading the switching parameters fails in step 2.1 of the transfer wizard, the status ends up as "2.2-checkKomm" instead of "2.1-checkKomm". The code runs on into the panel-load error handling, so the next tick retries the wrong step. The 2.1 error path should stop at the 2.1 retry state. This also needs a regression test that runs against a simulated drive on a serial port, with no real hardware.

The ERROR2_1_LOAD_SCHALT handler sets fmTranferWizzard.fmTimerStatus.Text to "2.1-checkKomm" and clears lbCW21Text6, as its comment intends, so the next tick retries. Nothing ends the routine there, though. Execution falls straight through the ERROR2_2_LOAD_PANEL label and overwrites the status with "2.2-checkKomm", plus whatever else that block does. The fix is a plain Exit Sub at the end of the 2.1 handler. Restructuring the label-based flow into a Select Case would be cleaner, but it touches far more of a fragile routine than this bug needs. The other handlers probably deserve a look for the same missing exit.

To pin this down I need the wizard talking to something. The stub under stubs/actuator/start.sh takes a port path, an input state file and an output state file. I'll wrap it in a disposable test class. It makes a GUID-named temp directory and writes the starting state lines. It finds the repo root by walking up from BaseDirectory until a "stubs" folder exists, then starts bash. Then it waits up to 60000 ms, using the existing Wait helper, until both the pty and the output file exist. Arguments are joined with spaces, so paths with spaces would break. The GUID directory under the temp path is probably fine, but the repo root is not under my control. A parameter lookup parses "number: value" lines and returns 0 when the number is absent, which a test must not confuse with a real zero. Dispose kills the process if it is still running and waits for it to exit. The test should force the 2.1 load to fail and then assert that the status stays "2.1-checkKomm".